The LF reader screen has a "show events" option, but when it is checked nothing appears: the commands sent to the LF reader and the answers it returns are never listed. The HF screen already shows them. The LF screen should do the same, so users can see the actual exchange with the reader when diagnosing problems.

The main form creates MyBTLF and the HF Syravo object. The HF object's traffic already reaches FormHFSyravo through a handler that checks the form exists, is not disposed and has EventItem checked, then calls InfoAdd with the direction and data. BTLF only discards the input buffer, writes the command to the serial port and returns the trimmed ReadLine answer, so nothing is ever raised for FormLF to show. I am giving BTLF an OnLFData event with a ">" direction for sent commands and "<" for received answers, matching the HF pattern. It has no effect when nobody subscribes.

In the main form I subscribe right after constructing MyBTLF. The handler mirrors the HF one: it checks that FormLF is non-null, not disposed and has EventItem checked before calling InfoAdd, so closed forms or an unchecked option are ignored. A test should read a transponder with events on and expect "> SEL 1", "< 0012345678" and then the tag line. After unchecking and clearing, only the tag line should remain.